The server settings control no longer builds because it calls SetListValue on CustomPage as a static method. Both the load-from-row path and the load-defaults path need to keep selecting the right base priority in LstBasePriority. Stored values in any letter case should still match the list.

Today the control selects the base priority in two places by calling CustomPage.SetListValue statically. The first passes the lowercased "Priority" column of the stored row. The second passes the lowercased ConfigSettings.DefaultBasePriority. SetListValue is probably now an instance member of CustomPage, so those static calls no longer resolve. The fix is to reach the hosting page, cast Page to CustomPage, and call the method on it. The lowercasing and the surrounding field assignments stay as they are.

There is a new ListControlExtensions.SelectValue extension I could call on LstBasePriority instead. I'd rather keep the page's method, because its matching behaviour may differ from SelectValue, which compares exactly and leaves the selection alone when nothing matches. I should check whether SetListValue behaves the same way for an unknown value.

The cast throws if this control is ever hosted on a page that does not derive from CustomPage, so I still need to check where it is used.

A test should load a row whose priority is in mixed case and confirm the matching lowercase item is selected. It should also confirm the defaults path selects the configured default.